The SLIM laser form cannot be built. Its code refers to named states for the link type, the command being exchanged, the laser setting mode, the status display bits and the steps of the connection sequence, but none of these names is defined anywhere. The form must compile and keep its current behaviour, because the rest of the project depends on it.

The form's methods probably compare, assign or switch on values such as ChannelState.USB, CommandFrame.None and the connection step names, but no type declares them, so every such use fails to compile. The Obis, LBX, PR and LNCC forms have the same gap. I will declare the types privately inside each form rather than as one shared namespace-level set, because the forms need different members. Obis's DisplayFlags holds only None, Lncc, Aom and Mpa, and LNCC's LaserParams has its own steps, so a shared set would either collide or grow into a union that no single form uses.

The SLIM code uses several names for what behaves as the same value, so I will make them aliases: Boxx and LAN equal USB, Tight and Aom equal AomLock. The numbers matter. CommandFrame needs None at 0, and DisplayFlags needs distinct powers of two so that bits combine. Aliases carry a risk: a switch that lists two of them as case labels is a duplicate-case error, so I still need to check the switches. The test is a clean build, plus a check that the flag bits do not overlap.